When an export is opened with a callback, that callback is never called. Callers that pass one to follow progress get no word of how many pages each export run has written. The callback should be invoked after each run with the page count, so progress reporting works.

Right now OIHandle keeps only an id, a temp file path and a stream. EXOpenExport accepts an OILinkCallback but drops it and returns the handle from OpenHandle. The export-run method fills an EXRunExportResponse by reflection from name=value fields and returns it, but it has no way to reach the callback. Since the handle is the only thing that carries from open to run, I'll store the callback on OIHandle alongside the temp file and stream. I'll call it once the response is fully populated, passing DwPageCount cast to int. I'd rather keep it on the handle than in a dictionary on the link class keyed by handle id, which would also need cleanup when handles close.

A null callback must be allowed, so I'll guard the call. The delegate's doc comment should say what it now receives. A test should open an export with a recording callback, run it, and check that the callback gets the response's page count once per run. A second test should confirm that a null callback still runs cleanly.